Pay items of type 3 currently get their description from the hourly template in the work report. The rest of the domain treats type 3 as piece pay, so these rows read wrongly. Type 3 items should get the same picking, packing or piecework description that type 2 items get, chosen by the activity's SystemCode.

Right now the template selection in the work report checks PayItemTypeId. Type 1 gets hourlyDescriptionTemplate. Type 2 gets pickingDescriptionTemplate or packingDescriptionTemplate when the activity's SystemCode is "PICKING" or "PACKING", and pieceworkDescriptionTemplate otherwise. Every other type, including 3, falls through to the hourly template. The existing comment already notes the mismatch: the domain filters treat 3 as piece pay, yet the description calls it hourly. The fix is to let type 3 share the type 2 branch rather than add a separate case, since the SystemCode logic should be identical for both. The comment above the selection also needs rewording so it stops describing the old fallback.

Edge cases to keep in mind. A null activity still lands on the piecework template for types 2 and 3. Types other than 1, 2 and 3 still get the hourly template. The Unknown-activity handling later on should stay as it is. A test should cover type 3 with PICKING, with PACKING, with another code and with a null activity. It should also confirm that type 1 and one other unlisted type still produce the hourly description.